The integration test for a card that receives two OiMenu orders has to make up its own order ids, built from the current time plus a suffix, and put them into the order JSON. The real service assigns order ids, so the test does not match how orders arrive in production and depends on the test choosing ids. I want the simulated OiMenu side to assign the ids of new orders and hand them back to the test. The test can then check that the integration acknowledges each order as received under the id it was actually given.

Right now the test builds `id` as "T" plus `DateTime.Now.Ticks` and writes `id + "A"` and `id + "B"` into the JSON passed to `s.NovoPedido`. After waiting until `oimenupedidos` has two rows for comanda '9151' with status 'importado', it asserts through `Chamou` that a `PUT /api/v1/order/<id>/received` call was made for each of those ids with the token. So the order id comes from the test rather than from the side that plays the OiMenu API. That is backwards compared with the real service, and it leaves the test in charge of keeping ids unique.

I will have `NovoPedido` assign the id itself and return it. The test then drops `id` from the JSON and keeps the two returned values in locals `a` and `b`, which it uses in the `Chamou` assertions. The order payloads themselves do not change. The two returned values are assigned inside the setup lambda passed to `Iniciar`, so they are captured variables. They are only read after `p.Esperar` sees both orders imported, and by then both `NovoPedido` calls have probably already run, so `a` and `b` should not be null at that point. It is still worth confirming when `Iniciar` invokes the callback.

The simulator's `NovoPedido` has to generate ids that are unique across calls within a run, and probably across runs too, since the `oimenupedidos` rows are keyed by comanda and then cleaned up. Any other tests that pass an `id` in the order JSON, or ignore the return value, still need a look and an update. This test pins down that each order gets its own "received" acknowledgement under the id the simulator handed out, and that both orders end up in a single comanda.